When the registry/group-policy monitoring worker is cancelled, it does not always shut down cleanly. If cancellation arrives before the network becomes available, the method returns early and never stops the config watcher. If an exception escapes, the watcher is not stopped either. Even on a normal stop, the one-shot registry check timer and the re-enable timer can still fire afterwards. They then restart the watcher and schedule new timers, so monitoring keeps running after the worker was told to stop. Stopping the worker should reliably stop all of its watchers and timers on every exit path.

Today the worker's run method sets up the config watcher, starts the watchers, and calls SetupRegistrySettingsWatchTimer. It then waits on either the cancellation token or _isNetworkAvailableWaitHandle. If the token fires first, it returns straight away, and the comment there says so: the watcher is never stopped on that path. On the normal path it waits for cancellation and then calls StopConfigWatcher. An exception or a ThreadAbortException skips that call. None of the paths touches _registrySettingsCheckTimer or _registrySettingsCheckTimerReEnable.

Those timers are one-shot and re-create themselves. SetupRegistrySettingsWatchTimer builds a fresh 5000 ms timer on each retry. The re-enable path builds a 30000 ms timer whose callback, OnRegistryConfigurationTimerReEnable, calls StartConfigWatcher and then SetupRegistrySettingsWatchTimer again. So once cancellation is requested, a pending callback can bring the watcher back and keep the chain going with nothing to stop it.

I'll move the cleanup into a finally block so every exit path runs it. That covers early return, normal stop, caught exceptions and thread abort. The cleanup disposes both timers. It calls StopConfigWatcher only when _groupPolicyWatcher is non-null, in case setup failed before the watcher was created. Disposing the timers is not enough on its own, because a callback that is already running could create a new timer right after the dispose. So I'll add a volatile _stopped flag. It is set under _registrySettingsCheckTimerLock, the same lock that guards creating the check timer, and both creation sites return early when it is set. Under the re-enable lock I'll check the flag before StartConfigWatcher, so a late re-enable callback can't restart the watcher. The flag is reset to false at the start of the run method, so the worker can be started again.

Some edge cases remain. The re-enable timer is disposed under its own lock after the flag is set, and that ordering works because the re-enable creation also checks the flag under that lock. A late callback cannot call SetupRegistrySettingsWatchTimer after StartConfigWatcher is skipped, because that return exits the whole callback. Disposing a timer whose callback is mid-flight doesn't block, so the flag checks are what actually stop the chain. I should confirm that StopConfigWatcher tolerates a watcher that was initialized but never started, which is the case on the early-cancel path. I also need to check whether anything else calls StartConfigWatcher outside these locks.

A test should cancel before the network handle is signalled and assert that the watcher is stopped and no timer fires afterwards. A second test should cancel while a re-enable is pending and check that StartConfigWatcher is not invoked again. A third should throw from InitializeConfigWatcher and confirm cleanup runs without a null dereference.